When an existing processing facility is selected, the screen wipes the gas export method the user chose. Separately, liquid and gas export distances are reset to their database defaults in the wrong case: this happens when exports are disabled instead of when they are enabled. Selecting an existing facility should keep the gas choice, and distances should be refreshed only when export routes apply.

Right now, whenever exports are disabled or an existing processing facility (`_existingPF`) is flagged, the block resets `qvalcboGas` to null along with NGL, LPG and gasoline. For an existing facility the gas export method is still a real choice, so clearing it throws away the user's input. I want the gas combo to be cleared only when `_existingPF` is false, which in practice means only when exports are disabled. The NGL, LPG and gasoline combos keep being reset in both cases.

The distance logic under the `cboConcept.SelectedIndex != 0` guard has its condition inverted. It reloads `_distanceToInlandTerminal` and the other liquid distances, or `_distanceToGasExport` on the gas side, from `JetDBReader.TechnicalOnshore` only when `!_enableExports`. It then copies the field-level distance into the one that matches the chosen route. That only makes sense when export routes exist, so both the oil branch and the non-oil branch should test `_enableExports`. The comment above the block needs to say "enabled" to match. I am not changing the oil and gas split itself, only the polarity.

Tests should pin down four things. With `_existingPF` set, the gas selection survives. With exports disabled, the distance fields are not overwritten. With exports enabled and oil, the matching liquid distance gets the field-level value. With exports enabled and gas, the gas export distance does.